In the character skin list scroll view, there is no working way to close the list by tapping its exit area. The skin list should be dismissable like the other shop views. Without that, players can open the skin list but cannot back out of it normally.

The registration callback for HCS_CharSkinSlotListScrollView sets only two things on the view. It wires DragCam to a UIDraggableCamera on the "CSkinSScrollViewCamera" child and sets CSkinSList_OffsetGam to the "CSkinSList_Offset" child. Nothing attaches behaviour to the close area, so the "JCharSkinSlotExitCheck" child has no JCharSkinSlotExitCheck component and tapping it does nothing.

Elsewhere in this file, buttons such as HCSP_CancelBtn are set up with the ShopButton helper. I'll use the same helper on the prefab root for "JCharSkinSlotExitCheck", so it picks up the same collider and button setup as the other shop buttons instead of a hand-rolled child. I'll also widen the comment so it mentions the close area. I still need to check whether JCharSkinSlotExitCheck expects to find the scroll view on a particular parent, and that ShopButton creates the child when it is missing. A test should instantiate the prefab and confirm the child exists, carries the component, and closes the list when clicked.